The class that keeps Visual Studio C++ project files and their `.filters` files in sync with generated sources is hard to read. Its parameters and locals are single letters or numbered placeholders such as `a`, `b`, `x`, `y`, `a1`, `str1` and `items1`. Even the doc comments say "b receives ClCompile paths and x ClInclude paths", so you have to trace every call to learn what each value means. I want every parameter, local and delegate argument in this class to have a name that says what it holds. Behaviour and output must stay exactly the same.

Here is what the code does today. `UpdateVcxprojFilters` returns early unless the target's language handler reports "C++", and otherwise hands off to `UpdateProjectFiles`. That method resolves the target directory and gets an `ElementFilter` from the code generator. It walks the project's generated items and builds two sorted sets of paths relative to that directory: one that ends up as ClInclude and one as ClCompile. It also builds a folder set and a file-to-folder map. Then, for every `*.vcxproj` in the directory, it rewrites the items and writes a matching `.filters` document. `UpdateVcxprojItems` can keep existing entries that a delegate accepts, or whose path starts with "..". It removes the old entries, drops empty ItemGroups and appends new ones in the MSBuild namespace. `SaveIfChanged` writes only when the serialized bytes differ from what is on disk, and a missing file counts as empty.

The logic is sound. The trouble is purely legibility. The two booleans, `x` and `y`, get passed through several layers, and nothing at the call site says which one is which. The comments have to describe things by letter, for example "With x set, non-public items go under _Internals". A reader has to keep the mapping in their head.

I'll rename rather than restructure, because any change in behaviour here would show up as churn in users' project files. Each new name is chosen to match how the value is used:
- `x` becomes `splitInternals`, because it routes non-public items to "_Internals".
- `y` becomes `generationPass`. It is the flag passed on to `ResolvePath` and `CreateCodeGenerator`, and `ProjectGenerator.BuildProjectModel` takes the same flag for its project-only pass, so the two should share a name.
- `items1` and `items2` become `headers` and `sources`.
- `str1` becomes `targetDir` and `str2` becomes `folder`.
- In `UpdateVcxprojItems`, the sets become `compileItems` and `includeItems`, and the delegate becomes `keep`, since returning true keeps an entry.
- The delegate's own argument, `p0`, becomes `path`.

I'll rewrite the comments that mention letters so they use the new names. I'll also drop the "(items1)/(items2)" parenthetical from the summary of `UpdateProjectFiles`. Control flow stays as it is, including the `continue` that skips a secondary file when `splitInternals` is set and the item has children.

I need to watch for name collisions. In `UpdateProjectFiles`, the lambda passed to `UpdateVcxprojItems` already uses `path` as its parameter, while a `Context path` local lives inside the earlier loop's if-block. Those scopes don't overlap, so that part already compiles and stays fine. `WriteFiltersDocument` now takes a parameter called `path`, so I still need to check that its body, which I'm not touching, doesn't declare a local with the same name. `UpdateVcxprojItems` and `WriteFiltersDocument` are internal, and any caller that passes named arguments would break. I need to search the project for such calls. Positional callers are unaffected.

Sibling updaters with the same opaque signatures are getting the same treatment so the names line up across classes. Examples are the CMake source updater, which calls its flag `full`, the project model builder and the delegate checker. Within this class, nothing outside the renamed identifiers and comments should change.

For testing, the point is that the output is identical byte for byte. Starting from the same project and an existing `.vcxproj`, the rewritten project file and its `.filters` file should match what the code produces now. The tests should cover:
- Entries starting with ".." and entries the keep predicate accepts survive the rewrite.
- With `splitInternals` on, non-public headers are left out and a definitions file lands under "_Internals".
- A definitions file of an item with children goes to ClInclude when `splitInternals` is off and is skipped entirely when it is on.
- `SaveIfChanged` leaves an unchanged file untouched, so its timestamp stays stable.
- A missing `.filters` file is created.